The conversion code that turns a Prometheus project into an electronic institution is hard to read. Its locals carry meaningless names like num, num2 and obj. These names show up in the identifier-sanitising routine, in the code that groups agent variables into arcs by source node, in the loops that search for the initial and final nodes, and in the loop that picks an unused transition name. Each variable should be named for what it holds, so that later maintenance and review are easier. Behaviour must not change at all: same output, same node and arc structure, same generated names.

This class works through plain local variables named num, num2 and obj. In the identifier-sanitising code, num holds a character read with instancehelper_charAt and then cast to char, and num2 holds the string length. In the step-to-arc code, num is the count of agent variables and obj is the ProtocolNode looked up in protocols for a role. When no node is found for a role, obj falls back to getOrBuildInitialNodeFor(ps). In the role_protocol loop, num is again a size. The initial-node and final-node searches use num as the loop index. The transition-naming loop uses a long num as the numeric suffix appended to TRANSITION_PREFIX, which starts at 2. None of these names tells a reader what the value means.

That matters most in the arc-grouping logic. There, obj is the key of a HashMap from source node to AgentConjunction, and the existing comments already say the map is keyed by source node, not by role. Calling the variable node makes the code agree with those comments. Likewise, ch, length, size, i and suffix say at a glance what the surrounding comments explain. Sibling classes in the same namespace are getting the same treatment (value, id, size, entity, typeCount and similar), so this file should follow the same conventions.

I keep this a pure rename. I could also tighten types, for example declaring node as ProtocolNode instead of object and dropping the casts, or turning ch into a char. I don't, because that changes more than naming, and I want the result to be plainly behaviour-neutral. The `(ProtocolNode)` casts in buildAndAddProtocolToTransitionArc calls stay, as do the `(char)` casts around ch. The loop bounds stay the same. The first-variable seeding before the loop that starts at 1 stays, and so does the suffix increment after each getNode probe.

The edge cases are about scoping and shadowing. In the transition-naming method, the name node is already taken by the PerformativeStructureNode being probed, so the counter becomes suffix, not something clashing. In the initial and final node searches, size is already a local, so only the index is renamed, to i. In the step method, the name node must not collide with any field or parameter, and it probably doesn't, since the parameters there are step, ps and protocols. In the sanitising loop, i is only introduced by the for, so no outer i conflicts with it. The value of ch must still be reassigned inside the loop, exactly as num was, so the first-character handling and the later characters share one variable.

Nothing outside this file needs to change for this rename, because every renamed symbol is a local. The other files in the namespace get their own matching renames, including a doc comment that refers to stepCount, but those are independent of this class.

Testing is about proving nothing moved. A sanitising test should check that "9lives" becomes "_9lives" and "a b" becomes "a_b", as the comment says. A performative-structure test should have two roles sharing one source protocol node and a third role at another node. It should confirm that one arc carries both shared roles and the third role gets its own arc. It should also confirm that roles with no mapped node fall back to the initial node. Finally, a naming test should have a structure that already contains TRANSITION_PREFIX. It should check that the next transition gets the prefix plus 2, then 3, matching the output before the rename.